The help-and-licence test for a well-formed but invalid activation key does not check what the user goes through. It rebuilds the background activation call on its own worker pool and inspects only the operation's final state. It never opens the Activation window, never presses Register, and never checks that the refusal is reported, that the window stays open afterwards, or that the product is still in trial. I want the test to drive the real window the way the Help menu opens it. That way a regression in the form's own handling of a refusal is caught.

Right now the test creates a WorkerPool of one worker and a LicenseActivator with a key built from StringTable.Get(50363), padded to 24 characters with 'A'. It waits up to a minute on the operation's Completed event and asserts the State is not 7. That only restates what ActivationForm.StartRegistration is supposed to do. If the form stops reporting the failure, closes itself, or changes how it queues the work, the test still passes, because the form is never involved.

I'll open a real ActivationForm with ShowDialog. A System.Windows.Forms.Timer at a 100 ms interval drives it, since its Tick runs on the dialog's UI thread and can touch controls directly. On each tick it does the following:
- It looks in Application.OpenForms for a form whose type name is MessageBoxForm. If it finds one, it records that the refusal was reported and closes it.
- Otherwise, if the key box is still empty, it types the key and clicks Register.
- Once a report has been seen, it stops the timer, records whether the form is still Visible, and closes the form.

keyTextBox and registerButton are private, so I'll reach them by reflection with BindingFlags.Instance | NonPublic rather than widen the form's surface for a test. That needs System.Reflection, and System.Linq for the OpenForms query.

The empty-text check means the key is entered and Register is pressed only once, even if the first tick comes early. The assertions should pin down the following:
- ShowDialog returns DialogResult.Cancel, since the test itself closes the window.
- A report was seen.
- The form was still open after the report.
- LicenseActivator.IsTrial is still true afterwards.

One thing to keep in mind is that this version has no explicit time limit. If the report never appears, ShowDialog does not return, so I should consider whether the suite needs an outer timeout.